The code that loads shell folder and file icons into the small and large image lists builds its SHGetFileInfo flag values in a roundabout way. Each flag is converted to a signed integer, OR-ed, and converted back to unsigned, and even a literal zero goes through a conversion call. This makes simple bit combinations hard to read. It also adds runtime conversions that could throw if a flag ever used the top bit. The flags should be combined directly as unsigned values, and the icons loaded must stay exactly the same.

Today the constructor path registers the closed and open folder icons by calling AddFolderIcon with Convert.ToUInt32(0) and Convert.ToUInt32(Shell32.SHGFI_OPENICON), then AddFileIcon(null, null). Inside the folder routine, the incoming flags get SHGFI_ICON and SHGFI_USEFILEATTRIBUTES OR-ed in. Each operand is first passed through Convert.ToInt32, and the result goes back through Convert.ToUInt32. The result is used for the large icon. The same flags then have SHGFI_SMALLICON OR-ed in, again via the int round trip, for the small icon. The file icon calls build their last SHGetFileInfo argument the same way, from SHGFI_ICON with either SHGFI_LARGEICON or SHGFI_SMALLICON plus SHGFI_USEFILEATTRIBUTES.

None of this conversion is needed. The local flags is a uint, and the call sites pass the Shell32 flag values straight to a uint parameter. So the SHGFI constants are probably already declared as uint, and I should confirm that before relying on it. Bitwise OR on two uints yields a uint, so the expressions can be written plainly. The round trip is not just noise. Convert.ToInt32 on a uint above int.MaxValue throws OverflowException, and Convert.ToUInt32 on a negative int would throw too. With the current small flag values that never happens, but any high-bit flag would fail at runtime rather than simply combine.

I could have swapped the Convert calls for unchecked casts, which keeps the int detour without the exceptions. That would still hide the fact that everything is uint already, so direct uint operators are the cleaner option. For the zero argument, the literal 0u states the type without a call. I am leaving Convert.ToUInt32(Marshal.SizeOf(shInfo)) alone. That one really does convert an int to a uint, and the struct size is small and positive.

The edge cases are about keeping the values identical. OR is commutative and doesn't depend on signedness, so for any flags that fit in 31 bits the numeric result matches the old code. The second folder call still builds on the flags value that already includes the icon and use-file-attributes bits. That means the small folder icon still keeps the open or closed variant of the large one, as the existing comment promises. If a constant turns out to be a different type, such as int or an enum, the compiler will report it and I will adjust at the declaration, not with casts at each use. Nothing else needs to change, although related UI code is getting similar tidy-ups elsewhere.

A test should check that after initialization both image lists hold the same number of images as before. That means two folder entries (closed and open) plus the default file entry, in each of the large and small lists, and the extension lookup should still work for a new file type. A small unit check can also assert that the combined flag values equal the expected numeric constants for the large, small, and open-folder cases.